Several file-import routines each hold the encoding name the reader detects in a variable with its own name, such as fileEncodingType, textEncoding, encodingUsed, input, encoded or _Encoding. Some of these names hide what the value is, and they make identical logic look different. One consistent, descriptive name is wanted so the routines read the same and are easier to compare and maintain.

In this routine the file is opened with a StreamReader that defaults to Encoding.Default and is read to the end, so that CurrentEncoding reflects any byte order mark. The WebName of the detected encoding is stored in fileEncodingType. The text itself is then discarded. A result of "windows-1252" sends the file to returnTable, and other encodings go down another path. The logic is fine. The problem is naming: the same value is called textEncoding, encodingUsed, input, encoded and _Encoding in sibling routines. A name like input or _Encoding in particular reads as if it held something else.

I am settling on encodingName everywhere, because the value is a WebName string and not an Encoding object. This is a pure rename of a local variable: the comparison string and the branch targets stay exactly as they are. I could pull the repeated detect-encoding block into a shared helper, but that goes further than a naming cleanup, so I am leaving it for later. The sibling files need the same rename. Nothing new needs testing, only that each routine still compiles and picks the same reader as before.